The ad type names don't line up across the project. Screens, the music pause/resume handler and the ad providers each use different names for the same formats. The music handler should cover every full-screen ad under one agreed set of names, so that music pauses during ads and resumes afterward.

When an ad is shown, the music handler pauses music that is Enabled, and when the ad ends it resumes music that is Paused. It only does this for ad types it lists: Promotion, Rewarded, Inter and RewardedInter. The screens now ask for Ad.Type.Incentivized, and the new Ironsource provider reports events as Banner, Interstitial or Incentivized, with video shown as rewarded. So the old names no longer match what gets raised, and they probably stop compiling once the Ad.Type enum is renamed. I'm replacing them with Incentivized, Interstitial and Video and keeping Promotion, so every full-screen kind still pauses and resumes music.

Banner stays out of both switches on purpose, because a banner shouldn't silence the game. The Ad enum change itself probably belongs in another file and still needs a look. A test should check two things: an Incentivized show/hide pauses and then restores music, and a Banner event leaves the music state alone.